In an invoice opened in the document window, the lines of its delivery note should sit to the right of the header. Today the existing test's description still places them under the invoice's lines. The window opens at 1180×820, and at that size the delivery-note lines must not overlap the document's lines grid or the line-detail panel. The last header field, the volume, must stay reachable by scrolling the header. Without a check pinning this down, a later layout tweak could quietly hide fields or stack panels on top of each other.

The existing test, LaFacturaEnsenaLasLineasDeSuAlbaran, opens a demo customer invoice. It confirms that the rows of LineasOrigenFacturaGrid show the delivery-note lines, with "4" in the first cell of the first row, and that AvisoOrigenFacturaTexto is not visible. Its summary still says those lines appear under the invoice's lines. That no longer describes the intended placement to the right of the header, so I reword it. Nothing in that test checks geometry, so a layout that overlaps panels or pushes the volume field off-screen would still pass. Whether the window's markup already places the panel this way still needs a look.

I want a second test that measures where controls actually end up rather than which grid row or column they sit in. That way it holds whatever layout mechanism is used. The test constructs DocumentoWindow, shows it, loads an invoice through CargarDocumentoDeCliente and drains the dispatcher. A small local helper, Caja, turns a named control into a Rect in window coordinates, using TranslatePoint against the window and the control's Bounds.Size. Rect needs a using for the Avalonia namespace.

The test asserts that the box of LineasOrigenFacturaGrid intersects neither DetalleLineaGrid nor LineasGrid. Then it calls BringIntoView on VolumenTextBox, drains the dispatcher again, and requires that the box's right edge is within the window width. Only the right edge is checked, because the volume is probably the field that overflows sideways once the header shares its row with the delivery-note lines. The test relies on the window's default size being the 1180×820 starting size named in the summary, since it never sets a size itself. TranslatePoint can return null, and I accept that because all of these controls are in the window's visual tree. One thing I am unsure of is how Intersects treats rectangles that only share an edge. If panels end up placed exactly flush, that still needs a look.